Several date and document rules in the data layer have no tests guarding them, and they are easy to break. An animal's age must borrow the days of the month before the end date, even when the birth day is 31 and that month is shorter. A payment condition's due dates must land on the right day for a fixed due day with tolerance, for "always the same day" terms across February, and for a plain 30-day term; a stored instalment count of zero means one instalment. A CPF typed with dots and a dash must be accepted wherever a CPF or CNPJ is checked. Eleven characters containing a letter must be rejected as an invalid CPF. These outcomes need to be pinned down by tests.

I'm only touching the test class in BancoDados.Tests. These tests document behaviour of existing domain classes: Animal, CondicaoPagamento, AutorizadosDownloadXML, ConsultaCadastroContribuinte and Cheque. I need System for DateTime and System.Linq for Single and Select over the simulated instalments. I'm not changing any production code, so each expectation has to match what those classes already compute. Where I'm unsure of an exact rule, I should take it from the class itself rather than guess.

For the animal's age, Animal.diferencaEntreDatas returns text in the form "X Ano(s), Y Mes(es) e Z Dia(s).". The rule I want to fix is that the days come from the month before the end date. From 20/05/2020 to 10/05/2023 that is April, giving 2 years, 11 months and 20 days. The tricky cases are a birth day of 31 and an end date of 1 March, when the borrowed month is a short February. I expect 3 years, 1 month and 1 day from 31/01/2020, and 2 years, 4 months and 1 day from 31/10/2020. The day must still count and not collapse to zero or go negative. Before I settle these numbers I still need to check exactly how the method clamps the borrowed days.

For CondicaoPagamento.simulaParcelas I pick cases that stress month boundaries. With idnVencimentoDiaFixo, diaVencimentoFixo of 31, a tolerance of 10 and a base date of 25/02/2026, the first due date should go to March and fall on the 31st. It should not be clamped to a February day or pulled back to the 30th. I also want qtdParcelas of zero to produce a single instalment carrying the full 100. The rule is probably meant to protect old records that stored zero.

With idnVenceSempreMesmoDia and terms of 30, 60 and 90 days from 30/12/2025, the first due date is 29/01/2026 and fixes the day. February has to fall back to its last day, 28/02/2026. Then March has to return to the 29th rather than carry the 28 forward. That drift is the subtle bug to guard against. A single plain 30-day term from 10/03/2026 should be due 09/04/2026, which checks the ordinary path: base date plus 30 days.

For documents, "529.982.247-25" is a valid CPF with punctuation. It must pass ehValido on AutorizadosDownloadXML, with idEmitente set so that is not what fails. It must also pass on ConsultaCadastroContribuinte, with UF and idEmitente set. On Cheque, RegrasVioladas must not report the "cpfcnpj" property. The edge case is "5299822472A", which has eleven characters but one is a letter. It must fail on the first two classes, and Cheque must report it under "cpfcnpj". I don't want length alone to decide that a value is a CPF and then skip the check. I should confirm the property name Cheque uses before relying on it.

I keep each scenario to a few assertions in three facts grouped by rule. I compare the whole age string and the exact due dates, so a change in rounding or formatting shows up at once.